The flash-update code for the MIDALOR controllers is hard to read and easy to break. In the version 3 write loop, the variable that holds the packet count is called the last packet's size, and the one holding the last packet's size is called the total packet count. The code works only because every use is swapped in the same way. Other names carry typos or inconsistent casing ("Bootloaderloader", "successFully"). Please make the names say what the values are, so the next person touching the flash sequence does not "fix" it into a real bug. Flashing behaviour must stay exactly the same.

In the version 3 branch the chunking setup sets lastPacketSize to flashSize / binaryBytesPerPacket and totalPackets to binaryBytesPerPacket. When there is a remainder, totalPackets becomes the remainder and lastPacketSize goes up by one. The loop then runs packetNumber from 1 up to lastPacketSize. On the final iteration, Buffer.BlockCopy copies totalPackets bytes. The "Flash Complete" progress report adds lastPacketSize to 9. Followed through, the values are right: the loop bound is the number of chunks and the final copy length is the size of the last chunk. The two names are simply attached to the wrong values.

That is why I don't want to change any arithmetic. A reader who trusts the names would see a loop bounded by a "size" and a copy length taken from a "count", and would probably swap one of them and break flashing. The fix is to make the names match the values. totalPackets becomes the quotient, plus one when flashSize % binaryBytesPerPacket is non-zero. lastPacketSize defaults to binaryBytesPerPacket and becomes the remainder when there is one. The loop bound, the last-packet test, the BlockCopy length and the progress total all refer to the matching name. I considered leaving the code alone and adding a comment about the swap, but a comment that has to explain misleading names is weaker than correct names. The real fix touches only a few lines.

The edge cases behave the same after the rename. When flashSize is an exact multiple of binaryBytesPerPacket, the count is the plain quotient and the last chunk is a full binaryBytesPerPacket. With a remainder there is one extra packet carrying exactly the remainder bytes, copied at offset binaryBytesPerPacket * (packetNumber - 1). If flashSize is smaller than one chunk, the quotient is zero, the remainder branch makes the count one, and that single packet carries all the bytes. The 0xFF fill of the reused packet and the address bytes are untouched. The version 2 branch probably has its own chunking code that still needs a look for the same naming problem.

While I'm in this method I also want to clear the other naming noise. writeBootloaderloaderDefPacket, in both the version 2 and version 3 header paths, becomes writeBootloaderDefPacket, matching PacketType.WriteBootloaderDef. In the validity check after RequeryPorts, successFullyRequeriedPorts and successFullyConnected become successfullyRequeriedPorts and successfullyConnected. The comment that names the second variable has to change with it, or it would point at a name that no longer exists.

Alongside this, the connection class gets the same treatment. _BAUDRate becomes _baudRate. The protocol probe's temp becomes protocolResponse, and the redundant tempList copy goes away because Skip and Take work on the array directly. IDResponse the local becomes idResponse, so it no longer reads like the MIDALORVersion2.IDResponse type. Every reference to the renamed locals has to move too, including the later length checks on the first reply. The comment there explains that those checks test the protocol reply and not the ID reply, and the new name makes that clearer.

Since nothing should change behaviourally, tests should pin the existing chunking against a fake serial port. For a flash size with a remainder, the number of write packets should be the quotient plus one and the final chunk should carry exactly the remainder bytes. For an exact multiple, every chunk should be full and there should be no extra packet. For a size below one chunk, a single packet should be sent. The final progress report value should equal 9 plus the packet count. The header echo check should still throw "Header sent did not match header received" when the echoed CRC differs.